Walkthroughs need a way to lock their locations, so that a scan at a location's tag closes only calls coming from that location's own machines. Today a location's cancel point can only be an ordinary machine-group rule. There is no way to mark it as locked, and nothing reads back or acts on a locked setting. A locked cancel point must keep working like a group rule: it still cancels calls from its own group and none from other groups. It must also still show its group name and machine ID in the back office.

CMCancel's CancelTypes enum runs up to CreditCancel = 5. The group behaviour is keyed on CancelTypes.MachineGroup in three places. The first is the ShouldCreateCancel-style select, which returns True when the message's RemoveByType is NotifyMachineGroup and its group key matches NotifyMachineGroupPK. The second is MachineIdDisplayString. The third is NotifyMachineGroupName. I need a distinct stored value that means "group rule, locked to its own machines", so the walkthrough screen can set it and later checks can tell it apart.

I could add a separate boolean flag column. A new enum member, ScanMatchesFromMachine = 6, is simpler. It saves through the existing CancelType property with SaveObjectOneProperty and needs no schema change for a new field. The cost is that every place comparing against MachineGroup must also accept the new value, or a locked point silently stops cancelling and shows blank names. In this class that means adding the new value to the Case clause and OrElse-ing it into both display getters. The override code elsewhere that switches on CMCancel.CancelTypes.MachineGroup for MessageAction removal needs the same Case addition. Other switches on CancelType across the project probably need checking too. I'll add a doc comment on the member explaining the meaning.

A test should save a MachineGroup cancel point for group "Bar" and flip it to the new type with a one-property save. It should read the point back through ZGetwithmachinegroup as the real check does, and assert the type survives. It should assert that the name still reads "Bar", that a message from "Bar" cancels, and that one from another group ("Lobby") does not.